The configuration-scope enum uses all-caps names for its site, company and group modes, while PC and the rest of the codebase follow normal .NET PascalCase naming. This inconsistency makes the code read oddly and trips up anyone extending the enum. We want those members named in PascalCase, with every repository that scopes records by configuration mode updated to match. Saving and filtering auto-shipment requests, and the other scoped settings, must keep working exactly as before for PC, site, company and group modes.

In this repository, the code reads `Config.License.CustomerPC.ConfigMode` and compares it with `ConfigMode.X.ToString()` to decide scope. When it saves an auto-shipment ship request, it sets PCId, SiteId, CompanyId or GroupId on `autoShipmentShipRequest`. When it queries, it filters `collection` by the matching id. The PC branch works the same way, but the site, company and group branches refer to members spelled `SITE`, `COMPANY` and `GROUP`. Once the enum uses PascalCase members, those references stop compiling. So every comparison has to point at `Site`, `Company` and `Group` instead.

I'm keeping the `ToString()` comparison pattern as it is rather than restructuring it. Parsing the stored string into the enum, or switching on it, would be a separate refactor. That refactor would also have to repeat across many repositories: the profile, P21 UDF and auto pick-and-ship repositories all carry the same if/else chain. A pure rename keeps the change mechanical and easy to review. The catch is that `ToString()` returns the member name, so the string produced for these modes changes case. The comparison is ordinal and case-sensitive. I still need to check how `CustomerPC.ConfigMode` is populated, whether from stored license data or elsewhere, and confirm it will hold the new casing. If it doesn't, every non-PC customer probably falls through all branches and gets no scoping.

Besides this file and the sibling repositories, any other references to the old member names need updating. A test should cover each of the four modes. It should check that a saved request carries only the matching scope id, and that a query returns only rows for that PC, site, company or group.